Several local variables in the result processing tool's form code have names that misdescribe what they hold. In the folder-picker handler, the localized "SELECT_DIRECTORY" string sits in a variable named as a file filter, and the "OK" string in one named as a title. The FindFile out-parameter is called "preExisting", and a method-local Localizer carries the member-style "m" prefix. Anyone reading or changing these calls is likely to misunderstand which argument does what. The names should match their real roles, and behaviour must stay exactly the same.

The constructor makes a Localizer in a local called mLocalizer and uses it once to localize the form. The "m" prefix is used elsewhere for members such as mEngine, so on a local it suggests a field that does not exist. I'll call it plain localizer.

The directory-browse handler is the most confusing part. It fetches "SELECT_DIRECTORY" into filterDescrAndFilters and "OK" into title. It then hands these, with directoryTextBox.Text as defaultFile, to mEngine.DisplayFileDialog. The dialog is opened with foSelectFolders, so there is no filter; judging by the resource keys, the first string is probably the dialog's title and the second the select button's caption. I'll rename them dialogTitle, selectButtonText and initialPath. The out object from GetResourceString becomes found rather than instance, since it probably reports whether the resource was located; I should check the GetResourceString signature to confirm that before settling on the name. The boolean result is about a chosen path, not a file, so pathSelected fits better than foundFile.

In the FindFile call, preExisting doesn't describe the out flag. Given omHide suppresses prompting, it is more likely a user-cancelled indicator. I'll name it userCancelled, but I still need to check FindFile's declared parameter name to confirm that meaning. I'm leaving that method's foundFile alone because there it really does mean a file was found.

Renaming only, not reordering or rewrapping arguments, keeps every call's argument positions, options and conditions identical. That includes the absolutePaths.GetLength(0) == 1 check and the Type.Missing and ref unspecified arguments. All of these names are locals, so nothing outside their methods needs to change. There is no new logic to test. The check is that the project builds, the form still localizes, and the folder picker and the offline-utility lookup behave as they did before.